Some callers in the BC namespace need to hide the battle view without passing a flag. Others need to show the equipment-unlock success popup without supplying an experience value. Both methods require those arguments today. Callers should be able to leave them out, with sensible defaults: not shown, and zero experience.

Today `ShowBattle` requires `isShow`, while its callback and `stateName` ("Central") already have defaults. `ShowEquipmentUnlockSuccess` requires `expValue`, while `canUse` already defaults to false. New callers, probably among the views coming in alongside this, want to call these with fewer arguments. I'll default `isShow` to false, so a bare `ShowBattle()` takes the hide path, and default `expValue` to 0 for unlocks that grant no experience.

Adding a required parameter or a separate `HideBattle` overload would be the other options. Default values keep existing call sites compiling unchanged, and they leave a single entry point. One edge case is that a bare `ShowBattle()` now means hide, which callers must not misread. The other is that a default `expValue` of 0 must not show a bogus "+0" in the popup; I still need to check how the popup handles zero. Tests should confirm that `ShowBattle()` behaves like `ShowBattle(false)`, and that an omitted `expValue` passes 0.